The login/pay tests create a fresh scratch directory under the system temp folder on every boot. It holds the env.ini and serves as the persistent data path. The tests never remove it, so each run leaves another "loginpay-…" folder behind. Temp should be left clean after each test, whether the test passes or fails.

Right now `Boot(int port)` builds a unique path from `Path.GetTempPath()` and a GUID. It creates the directory, writes env.ini there and points `Application.persistentDataPath` at it. The path lives in a local variable, so the tests' finally blocks have no way to reach it. Those blocks kill the server process and call `EngineLoop.Reset()`, but the directory stays on disk.

I'll make the path a field on the test class and have `Boot` assign it, so the finally blocks that already do teardown can also call `Directory.Delete(data, true)`. Recursive delete is needed because the folder holds env.ini and probably whatever else the engine writes to its persistent data path. I'm doing the delete after `EngineLoop.Reset()` so nothing should still be using the folder. Putting it in finally means it also runs when an assertion fails or the server call throws. One field works because the test framework probably creates a new instance per test. A good check is that no "loginpay-" directory from the run is left in temp afterwards.